The value handed from level completion to the stage picker is named "sectionLevel" in one place and "stageIndex" in another, although it is a stage ID whose positive value means a stage was just unlocked. Readers confuse it with a level number or position. Rename it consistently so its meaning is plain, with no change in behaviour.

In UIManager, the result of localDB.NextStageWillBeUnlocked() goes into a local called sectionLevel. That value is passed to LevelCompleteView.Show, which calls StageView.instance.Unlock when it is above 0. Unlock's parameter is called stageIndex, and the value is forwarded to stagePicker.Unlock. Two names for one value, neither of which says "stage ID", makes it easy to assume it is a level number or a zero-based index. The doc comment on Show already says it is the stage this completion unlocks.

I am renaming it to unlockedStageID in UIManager and in Show, including the doc comment, and to stageID in StageView.Unlock. This is a pure rename. The "> 0" guard and all call order stay the same, so no test needs new behaviour pinned. It would still be worth looking at stagePicker.Unlock and NextStageWillBeUnlocked to confirm they really deal in IDs and not indices.